The lookup that reads the Windows sound file for a named event from the current user's registry opens registry keys and never closes them. Each call leaks a handle. The keys should be released after they are read, with the same results as today, including the null result for missing keys.

Right now the lookup chains OpenSubKey on HKEY_CURRENT_USER under AppEvents\Schemes\Apps\.Default\<EventName>\.Current, then GetValue("") and ToString, and throws the RegistryKey away. If File.Exists fails for that path, it does the same for the .Default subkey. Neither key is disposed. A missing key makes OpenSubKey return null, so the next call throws and the catch yields null. That behaviour is relied on and I want to keep it. I will wrap each open in a using block and read the value inside it. Disposing a null key in a using is harmless, and the NullReferenceException on key.GetValue still reaches the same catch. I will leave baseKey alone, since Registry.CurrentUser is a shared root.

A test should check three things. An existing .Current entry gives its path. A .Current entry that names a missing file falls back to .Default. An event with no keys gives null. The comment needs to note that keys are closed after reading.